When employees are synced, the department, mobile number and comment never arrive on the other side. The records built from the employee rows use different key names from the ones EtypeSync reads, so those fields come through empty. Employee records should carry those values through intact.

Right now the employee row loop renames fields as it copies them. It writes dtypeid under "deptid", mob under "mobile", and comment under the misspelled "coment". The comment above that code even records the renaming as intended. EtypeSync, however, reads dtypeid, mob and comment. So department, mobile and comment are lost for every employee record. I could teach the consumer to accept the renamed keys instead. But the consumer's names match the source columns and the spelling the other record types use, so the mapping is the side to fix. I'll set those three keys to the column names and rewrite the comment to say which keys EtypeSync reads. pycode still becomes namepy.

The other keys stay as they are: fullname, usercode, name and tel. It still needs checking whether anything else reads "deptid", "mobile" or "coment" from these records. If so, it has to move to the new keys too. A test should build a row with dtypeid, mob and comment values and assert that they appear under those same keys, alongside namepy taken from pycode.